A material's refine count currently reads and writes the player's held count of that material. Because of this, any refine count that is set overwrites the inventory count, and the refine requirement shows whatever the player owns. Refine counts should be kept apart from held counts so that both the requirement and the inventory are correct.

In MaterialItemTable, many alias properties (iCnt, m_Cnt, m_iCnt, m_Value, Table_Cnt, unit) all forward to m_iCount, which is the user's held amount. m_iRefineCnt forwards there too. A refine count is a different quantity, though: it is how many of the material a recipe or refine step uses. Sharing the backing field means that whenever a table row or the refine code sets m_iRefineCnt, it silently overwrites the inventory count. It also means refine checks compare the held count against itself. The fix is to point m_iRefineCnt at m_cMaterialCnt, which looks like the field meant for the material amount. I need to confirm that m_cMaterialCnt is an int field on this class. I'll leave the other aliases on m_iCount, because they really do mean the held count.

Next I should search the callers of m_iRefineCnt. If any of them relied on it returning the held count, they should switch to m_iCount. A test should set a material's held count and its refine count to different values, then check that each keeps its own value and that refining takes the refine count from the held count.